The catalog store code does not build. Several callers of the public request replay helper read its result through element names it does not declare: `.body`, `.Response` and `.Stored`. Some calls also pass named arguments that do not match the parameters of the methods they call. Deep cards, discovery tasks, corrections, observations and fetched public sources all replay through these paths, so nothing can be compiled or tested until this is fixed. I want the replay result to use one consistent shape across all callers. Every call should match its target's real signature, with replay behaviour unchanged.

Right now `PublicReplay` returns an unnamed tuple `(string,JsonObject)?`. It carries the stored contribution id and the parsed receipt, which is a copy with `duplicate` set to true and passed through `IndependentContributionReceipt`. Its callers were written against three different ideas of that shape. Discovery reads `replay.Value.body`, deep card maintenance reads `old.Response`, and corrections and observations read `replay.Stored`. None of those names exist on an unnamed tuple, so each caller fails to compile. Beyond that, several named arguments don't line up with the methods they call. Examples are `metadataPatch`, `assignResourceId`, `fields`, `notes` and `evidenceUrls`.

I'll name the tuple elements in `PublicReplay` itself as `Id` and `Body`, and move every caller to `.Body`. The other option is to leave the tuple unnamed and have each caller use `Item2`. That compiles, but it leaves the code readable only by position and invites the same drift again. I could also keep one of the existing spellings. But `Body` matches how `PublicContributionResult` is already read elsewhere, for example `intake.Body[...]` and `completed.Body[...]`, so callers get one vocabulary. The replay logic doesn't change. The scope check, the digest conflict fault with status 409, and setting `duplicate` only on the returned copy all stay as they are.

In the source completion path, the failed-fetch branch calls `ReadPublicContribution(contributionId, origin: origin)`. Its named argument probably doesn't match that method's parameter name. I'll pass `null` and `origin` positionally, which makes the second argument explicit. The normal completion call to `CompletePublicSourceIn` omits the boolean that the synthetic path sets to true. The other caller already passes `false` explicitly, so I'll do the same here. That states the non-synthetic intent and probably satisfies a parameter without a default. Other changes belong with this one. The programmatic caller needs `maintainedTransform` and `maintainedIdentity`. Receipts need `changed`, `sources` and `warnings`. `InstallInvalidation` should take `params string[]`, and `RequireSyntheticDiscovery` gets its second argument. The rest of the project still needs a look for any other callers that read the tuple by the old names.

Tests should cover four things. A repeated `request_id` with the same content returns the stored receipt with status 200 and `duplicate` true, for deep cards, corrections, observations and discovery. A changed body under the same `request_id` still raises `public_request_conflict` with status 409. A non-2xx source fetch still gives the caller a 200 with the failed receipt. Completing a fetched source through the non-synthetic path still commits in its own transaction.